The battle tests only follow a battle as far as its opening. They check the start call and the names and name plates, and nothing after that. Nobody checks that the rounds play through when PUSH is pressed, that the result call goes out, or that the total winner cut names the right unit and plays the right direction, for a win and for a loss. Nobody checks that a touch then leaves for the Result scene. The finisher cut-in is also unchecked for a dress rarity above the highest step. Regressions in the battle scene can slip through unnoticed, so the tests should follow a battle to its end.

The one battle test now boots Game and fills in what the Battle scene leaves on GlobalManager: the opponent id 21, unit type 1 and an empty BattleStartRaidData. It builds the player's UnitData from the shipped grresUd of game.gameResultMethod and loads BattleGame2. It waits for the opponent's name in the opening, then checks brreqEi, brreqUt and brreqRf on the start call, both unit names, and a few name-plate sprites. Everything after the opening goes unchecked.

Three things need coverage. First, the full win path: the rounds, the battle.battleResultMethod call, the name in TotalWinnerCut, the TotalResult/Direction state, and a Mouse0 touch that loads Result. Second, the lost path, which BattleGameScene2 probably takes when brresBr[0] is 2, where the opponent's unit should be named winner. Third, the finisher cut-in. It picks an effect by dress rarity in steps from 10 to 40, and 50 lies above them, so SpecialEffect_SSR should show and SpecialEffect_SR should not.

All three tests share the setup, so I move it into one helper. The helper takes the response data and a rarity. Rarity lives in ddRe fields, possibly several per unit, both in the player's unit from gameResultMethod and in the opponent data from battleStartMethod. Editing LitJson's JsonData deep in the tree is clumsy. Instead I edit through System.Text.Json.Nodes with TestWorld.Edit and a small recursive setter that replaces every ddRe it finds. Then I hand the result to LitJson as a string for UnitData.setData. The setter copies the key names before assigning, so it never changes an object while walking it. For the default I use rarity 30, a middle step, so the plain tests stay on ordinary ground. Writing a fixture by hand would also work, but it would drift away from the shipped data.

The rounds need PUSH to be pressed. I write a loop on RunUntil that taps PushButton/B_Push only when the button exists, is active in the hierarchy, and its tk2dUIItem is enabled. Between rounds the button may still be there but not accept input, and tapping then would prove nothing. The loop ends on a predicate the caller passes in, with a generous frame bound of 6000, since three rounds with their animations take far longer than the opening's 300.

For the loss I set brresBr to the array 2, 1 and pass that data in. I only rely on the first element. I keep the second at 1 because I do not know what it governs. For the rarity test I set ddRe to 50 on both sides. That way the cut-in has to be the top one whichever side's finisher fires first. I wait until CharaSpecialEffect becomes active and then check which child is on.

The win test pins the opening checks, which I trim to the start parameters, both names and the first and last plates. It also pins that the result call went out, that ユニットA is named total winner, the Battle_TotalResultWin_AN state, and the move to Result. The loss test pins ライバルユニット as winner and Battle_TotalResultLose_AN. The rarity test pins SSR shown and SR hidden. Together these catch a regression anywhere between the start call and the Result scene.